The part of Module1 that bridges the 1099 wizard collections and the calendar transaction notifications does not fit with the rest of the class. It sits in its own namespace, so it is not combined with the other Module1 parts, and it cannot reach the helpers they share. It also pulls in namespaces it does not need, and it calls helpers whose names are unclear. The goal is for this code to build as one piece of the shared Module1. It should look up each item's managed wrapper the same way the rest of the bridge does, so that the wizard and calendar calls keep working.

Right now this file declares `partial class Module1` inside `namespace FeaturesInterop`. The other Module1 parts I am working with declare `internal partial class Module1`, some of them also `unsafe`, at the global level. C# only merges partial declarations that live in the same namespace, so this file defines a second, separate class, `FeaturesInterop.Module1`. It has none of the shared helpers, and whatever native glue binds to the global Module1 never sees these functions. Dropping the namespace wrapper, together with its closing brace at the end of the file, puts the class back with the others. I am leaving the partial declaration itself unchanged.

The collection functions share one pattern. They take the collection's `m_pHandle`, cast it to the list root, and then find the managed item through a helper: `apn` for vendors, `apl` for 1099 vendors, `app` for thresholds and `apr` for accounts. The calendar paths use `axj((TransactionRoot*)ze(p))` instead. I cannot tell from these names what each helper expects. They also do not match the per-type lookups the rest of the bridge is moving to, such as `ToDoQbEntityGetWrapper` in the to-do code. I am switching to one getter per native type: `QBVendorGetWrapper`, `QB1099VendorGetWrapper`, `QB1099ThresholdGetWrapper` and `QB1099AccountGetWrapper`. I am keeping the existing casts to `SelectVendorRoot*`, `VendorRoot*`, `ThresholdRoot*` and `AccountRoot*`, so only the way the wrapper pointer is fetched changes.

I considered keeping the short helpers and adding aliases to them in a shared part. That would leave two names for each operation, and it would keep this file tied to helpers whose meaning is unclear. The native type declarations now state that slot 0 of each host struct holds the wrapper, handle or collection pointer the functions read. A typed getter per struct says that directly, so I prefer it.

The transaction calls in `AddEnteredTxn`, `AddDueTxn` and the three `NotifyTransaction*` paths change from `TransactionRoot*` to `at*` plus `TransactionRootTarget`. The name `at` is unclear to me. I still need to confirm that `get_TransactionWrapper` returns the same pointer `ze` did, and that `TransactionRootTarget` resolves to the same managed transaction `axj` did. The null check on `CalendarViewModel.Instance` stays as it is, so the add functions still return false when there is no calendar, and the notify paths keep their existing return behaviour. `AddAccount` on a `QBAccountCollection` and `Add1099Account` on a `QB1099AccountCollection` both take a `QB1099Account*`, so both use the account getter.

The `using QB2WPFBridge;` and `using QBSearchUI;` directives are probably left over, since nothing remaining in this file seems to rely on them. Once the class moves to the global namespace, any unqualified name that resolved through `FeaturesInterop` will have to resolve differently, and I still need to check that. I also need to make sure each new getter is actually defined in one of the shared parts and named exactly as I call it. Any native registration that referred to `FeaturesInterop.Module1` needs a look too.

Tests should cover these points:
- After `AddSelectVendor`, `ContainsSelectVendor` returns true for the same native item, and the count goes up by one.
- The same holds for 1099 vendors, thresholds and both account collections.
- Two native items with different wrappers map to different managed objects.
- With `CalendarViewModel.Instance` null, `AddEnteredTxn` and `AddDueTxn` return false.
- With an instance present, the calendar receives the same managed transaction the native pointer wraps.